The initialization code for the kouzai tabs in `InitializeKouzaiTabs` still carries a local scaling constant, `factor`. It is fixed at 1.0 and used only to compute the widths of the frozen ID and 名称 columns in each grid. It scales nothing, yet it suggests that column sizing can be adjusted here, which misleads anyone reading or editing the layout code. I want these column widths written as plain literal values, the same way the surrounding designer-style properties are set. The on-screen widths must not change: ID columns stay at 30 and name columns at 200.

In `InitializeKouzaiTabs` a local `const float factor = 1.0f` is declared at the top. It is then used in expressions like `(int)(30 * factor)` and `(int)(200 * factor)` to set the `Width` of the frozen columns. There are five such grids, each with an ID column (`iDDataGridViewTextBoxColumn18` through `22`) and a 名称 column (`名称DataGridViewTextBoxColumn16` through `20`). Every other property around them, such as `Frozen`, `HeaderText` and `Name`, is set to a literal. Only these widths go through the multiplication.

Because `factor` is a compile-time constant equal to 1.0, each expression already evaluates to exactly 30 or 200. The float multiply and int cast add nothing. The only effect of the constant is that the code looks as though it supports a scaling knob when it does not. Someone tuning DPI or layout could change `factor` and expect the whole tab to scale. It would affect only ten columns, which would leave the grids inconsistent. This is a readability problem, not a behavioural one.

I could keep the knob and make it real, for example by deriving it from the device DPI or applying it to every column width. That would be a different feature, and WinForms already has its own auto-scaling mechanism that such a factor would likely fight with. The goal is to leave behaviour unchanged and remove the misleading indirection. So I delete the constant and write the literal widths, matching the style of the rest of the method. This probably also keeps the method closer to what a designer-style initializer normally contains.

There are no real edge cases in the value conversion: 30f and 200f multiplied by 1.0f cast back to the same integers, so rendered widths are identical. I need to make sure every use of `factor` in this method is replaced in the same pass. Otherwise the build breaks on an undefined identifier. The five ID/名称 pairs are the uses I know of. I should search the rest of the method for any other reference before deleting the declaration. Since `factor` is a local `const`, nothing outside `InitializeKouzaiTabs` can refer to it. Still, if a similar pattern was copied into other partial-class files, that is worth a quick look for consistency, though nothing here requires it.

Nothing else has to change. The other column definitions in each grid, such as the h1 and hDataGridViewTextBoxColumn entries, already take their settings directly. The cell styles declared at the top of the method are unaffected. The `Frozen = true` settings on the ID and name columns remain as they are, so horizontal scrolling behaves the same.

For testing, the useful check is that after `InitializeKouzaiTabs` runs, each of the five ID columns reports `Width` 30 and each of the five 名称 columns reports `Width` 200, with `Frozen` still true. A quick visual check of each tab is enough to confirm the layout looks the same as before. A compile is the main guard against a leftover reference to the removed constant.